In the series highlight-state logic, the local variable that holds the series' own X or Y axis is named `tempAxis`. That name hides what the variable means. It should be renamed so the code that compares it with the highlighted axis is easier to read, and behaviour must not change.

When a series and the highlighted axis are in the same pane, the method picks the series' `AxisX` or `AxisY` to match the highlighted axis's orientation, using `this.axis.IsY()`. It picks the matching data array from `this.chart.Data` at the same time. If the highlighted axis differs from that axis, the result is `HighlightState.Dimmed`. The variable holding that axis is called `tempAxis`, but it isn't temporary. It is the axis the series is plotted against, and the dimming comment about secondary Y axes reads awkwardly against that name.

I'll rename it to `seriesAxis` at the declaration, at both assignments in the if/else, and at the comparison. Nothing else changes. The pane check, the choice of data array and the `HasData` early return all stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed, and existing highlight tests should still pass unchanged.